The electronic invoicing form in MireRio.FacturacionElectronica no longer compiles. The footer, Conexión, Certificación, sets de pruebas/Paso 4, Comprobantes and Auditoría control fields are declared a second time in this file even though the form's other parts already own them. The certification-stage status values have also been renamed, and this file still refers to the old name when it builds the summary for users without checklist permission. The form should build again and behave as before. The "x/15 etapas" text must still count the stages that DGII has validated.

The class is partial, and this file holds a long block of private fields. It covers the footer (_pnlFooter, _lblEstadoOperacion, _btnCerrar) and every non-summary tab: connection credentials and diagnostics, the certification stage editor, the host panels for the test sets and Paso 4, the comprobantes filters and grid, and the audit filters and grids. The code that fills these controls already uses them, for example _txtEtapaObs and _chkConfirmarValidadoDGII in PoblarTabCertificacion and the stage-selection logic. So they have to be declared exactly once. They are now duplicate members, which probably means another partial part of the form declares them too. The right fix is to drop them from this file and not to remove the other copy. This file keeps only what it builds itself: the Resumen and Seguridad/Certificado fields that stay above the Conexión header.

I keep the section header comments (Conexión, Certificación, Sets de pruebas y Paso 4, Comprobantes, Auditoría) even though they end up empty here. They still show where each group used to sit, and removing them gains nothing. I also leave the field names alone. _chkConfirmarValidadoDGII keeps its name even though the enum member it mirrors changes. Renaming a control field would reach into layout code and event wiring, and this change does not call for that.

The second error comes from the enum EstadoEtapaCertificacion. Its members are now ValidadoPorDGII and CompletadoInternamente instead of ValidadoDGII and CompletadoInterno. In this file, the only use is in the fallback summary built when the user lacks ECF_CHECKLIST_VER. That code counts _etapasActuales whose Estado is the validated value and formats the result as "{n}/15 etapas". I switch that comparison to ValidadoPorDGII. The meaning stays the same: only DGII-validated stages count toward the fraction, and internally completed stages do not. PoblarTabCertificacion and the checkbox sync in the other part need the same rename so that everything agrees.

I considered adding back-compat aliases on the enum so the old names keep compiling. I decided against it. Two names for one value would leave callers split between spellings, and the comparisons here are plain equality checks that are easy to update. If the enum is ever persisted or compared as a string, the rename could matter for stored data. That still needs a look wherever the stage state is saved or loaded. The in-memory comparisons in this file do not depend on it.

Edge cases stay simple. If _etapasActuales is empty, the fallback text reads "0/15 etapas", as it did before. The denominator is the fixed literal 15, not the list's length, so a partial list still reads as a fraction of 15. A stage in any other state, including CompletadoInternamente, does not add to the numerator in the fallback summary. The other fields of that summary object are untouched: FechaUltimaValidacion, the enabled/disabled text, the permission message, "No consultada" and the environment text.

The main check is that the project compiles, with no duplicate-member or missing-enum-member errors. Beyond that, a test should build a list of stages in mixed states and confirm a few things. The restricted-permission summary should count only the ValidadoPorDGII entries, for example three validated stages out of a mixed list giving "3/15 etapas". The certification tab's validated and internal counts should match their own states. The confirmation checkbox should be checked only when the selected stage's Estado is ValidadoPorDGII. It is also worth opening the form once to confirm that every tab still finds its controls after the declarations are consolidated.